Spinners throughout the project are opened and closed by bare integer IDs: 14 in the Christmas stories purchase screen, 12 and 10 in the social login code, 9 for multiplayer reconnection, and others elsewhere. A reader cannot tell which spinner a number refers to. A wrong or mismatched number can leave a spinner stuck open or close the wrong one. Each spinner should be referred to by a meaningful name kept in one central place, and behaviour should stay exactly as it is today.

StorieNatale opens spinner 14 at the start of Buy and of the restore flow. It closes that spinner in several places: when AddPurchase calls back, when a purchase fails, and in the CloseSpinner coroutine, which restore starts with a 7-second delay as a fallback. Every one of those calls has to refer to the same spinner. With literals there is nothing tying the open to the closes except a repeated number. The same pattern runs through SocialCommon and SocialManager (12 and 10 usually closed together, though the Twitter request-failure handler closes only 12), AchievementsManager (0), the multiplayer recovery in UIManager (9), and the push-invite refusal (1).

I want named IDs on UIManager, since that class owns OpenSpinner, CloseSpinner and IsSpinnerOpen. Callers would then write something like UIManager.SFIDE_SPINNER_ID for 14. I prefer constants over an enum here because the spinner API already takes an int. An enum would force a signature change or a cast at every call site, while int constants keep the calls source-compatible. Each constant must keep its current numeric value so no behaviour shifts. 14 has to become the same constant everywhere it is used, including any other file that opens it. I should grep the whole project for remaining numeric OpenSpinner, CloseSpinner and IsSpinnerOpen calls, since other files probably also change.

Edge cases: two meanings must not collapse onto one value by accident. Also, any place that shares a number today, like 14 possibly being used by the challenges screen as well, should keep sharing it, so the name should reflect that shared use. A test would pin the constant values to the old literals. It would also check that after Buy with a failed purchase, IsSpinnerOpen for that ID returns false.